This view model wraps every call to DispatcherService.Invoke in an explicit cast of the lambda to System.Action. The casts add parentheses and noise around code that is already dense with logging and counter updates, and they make the UI-thread hops harder to scan. The export routine also copies the dialog's FilterIndex into a throwaway local before switching on it. I want these spots tidied so the dispatcher calls read as plain lambdas, with no change in behaviour. The work should match the naming cleanup going on in the neighbouring channel-list view model.

Right now every UI-thread hop in this view model goes through DispatcherService.Invoke with the lambda cast to System.Action. That covers the message helpers, the stop-confirmation blocks in WorkStart and the post-fetch routine, and the wait, ok and failed counter updates in the posting loop. It also covers the collection edits on postList, backWorkList and importAccountList, and the bodies of WorkProgressControl and WorkLogModify. The cast is the pattern you need when the only target is an Invoke(Delegate, ...) overload. Without it a lambda has no delegate type to convert to. Here it is repeated mechanically, even where it adds nothing.

The cleanup depends on DispatcherService having an Invoke overload that takes an Action directly, as the WPF Dispatcher does. With that overload, a bare lambda binds to it without any help. I still need to look at what DispatcherService actually is and which overloads it offers. If it only offers a Delegate-typed Invoke, removing the casts will not compile, and I would rather find that out before touching some twenty call sites. I also want to rule out a Func-returning overload that could make any of these lambdas ambiguous. None of them returns a value; a few use a bare return to leave early. So they should only convert to Action.

I am deliberately leaving the shape of each block alone. The stop-confirmation lambdas keep their early return when Module_Main.IsYesNo is false, and the outer code still checks IsYesNo again after Invoke comes back. Folding that logic together, or moving ShowQuestionBox out of the dispatcher, would change how the confirmation interacts with the worker thread. That is a different discussion from removing casts. The same goes for the counter updates, which parse postWaitStateNum and related strings inside the dispatched lambda. Keeping that read-modify-write inside the dispatched lambda keeps its thread context exactly as it is now.

The other small item is in the save-to-file routine. It assigns dlg.FilterIndex to a local i and immediately switches on i. Nothing else uses that local, so switching on dlg.FilterIndex directly says the same thing in one line. The case labels and the StreamWriter handling around them stay as they are. The "바탕화면에 저장 완료되었습니다." message box after the switch also stays where it is, only without the cast.

This fits with the parallel change in the channel-list view model's Save method. There, cntZeroUrl becomes hasEmptyUrl, because the flag is a boolean set when any checked channel has an empty url, not a count. Neither edit changes behaviour; both are about making intent readable. Nothing else in this file needs to change along with the casts, since every call site keeps the same lambda body.

For verification, the main check is that the project builds and overload resolution picks the Action overload everywhere. A regression test worth pinning down is that the posting counters still move correctly on a success and on a failure: wait goes down by one and ok or failed goes up by one. Declining the stop prompt in WorkStart should still leave the worker running, and accepting it should still move the waiting count into failed. For the export, each FilterIndex value should still reach its matching case.